The health bar fill is the wrong width whenever max health differs from the bar's full width: max health 50 caps a 100-wide bar at half, and a large max health lets it overflow. The delayed fade-out also keeps going after the delay routine is stopped.

In UpdateBarFill, the width is the health ratio times maxDimensions.x, but Mathf.Clamp uses targetHealth.MaxHealth as its upper bound. The existing comment even explains that a max health of 50 caps a 100-wide bar at 50. A unit count is being used as a pixel width. The correct bound is maxDimensions.x. That keeps the fill between zero and the full width no matter what MaxHealth is, and it also covers CurrentHealth going above MaxHealth or below zero. I'm also updating the comment.

DelayThenFadeOutBar waits 10 seconds, then calls StartCoroutine(FadeHealthBar(false)). That fade runs as its own coroutine, so stopping the delay routine, probably done when the bar is shown again, can't cancel a fade that has already started. Switching to yield return StartCoroutine would still leave the fade independent. So instead I step through the FadeHealthBar enumerator inside the delay routine and pass along each value it yields. That keeps the fade's timing the same and makes it stoppable through the outer coroutine. Tests should pin the fill width for max health both above and below the bar width, and check that stopping the delay routine in the middle of the fade leaves the bar visible.